When a ray runs parallel to a graphic's plane, the ray-plane test still divides by a zero denominator. That produces an infinite or NaN hit distance, which can corrupt hit results. Parallel rays should be treated as missing the plane, with no bogus distance.

The plane-intersection code in this namespace computes `denominator` as the dot product of the graphic's `forwardDirection` and the ray direction. It then guards the division with `denominator > Mathf.Epsilon || denominator < Mathf.Epsilon`. Both sides compare against positive epsilon, so the condition is false only when the value is exactly `Mathf.Epsilon`. A denominator of zero, or any tiny negative value, passes. The division `t = ... / denominator` then yields infinity or NaN, and that flows into `hitDist`. The existing comment even admits this.

The intended guard is a symmetric band around zero. I am changing the lower comparison to `-Mathf.Epsilon` so that any denominator within epsilon of zero skips the hit. That covers exact zero and both signs of near-zero. Rays hitting from either side still divide as before. I am keeping `Mathf.Epsilon` rather than picking a larger tolerance, so behaviour outside the band stays the same.

Tests should cover three cases. A ray exactly parallel to the plane should register no hit and produce no NaN or infinite distance. Rays with positive and negative non-zero denominators should still hit.